The YYZ buff and logic components, like many other skill and buff components, have empty awake systems. As a result, they never attach to their parent entity and never hook their callbacks. The YYZ skill therefore does nothing when cast, and its buff never adds damage. Both should work as soon as they are created.

Right now the AwakeSystem classes for YYZBuffComponent and YYZLogicComponent have no Awake override. When the component is added, nothing sets self.buff or self.skill. Nothing fills in the delegates the parent entities call through either. The skill's ExcuteAction is never pointed at the component's Excute, and the BuffEntity's GetDamageAdd never reaches AddDamageFunc. The same gap is in the sibling skills YYGF, YXJF, DGBF, BMSG, DGJJ, DZXY, HBZQ and DLJGZ. HMG, LYZ, QSQ, SSF, TJJ and TJQ have an override, but its body is empty.

For YYZ I add Awake overrides. The buff Awake uses GetParent<BuffEntity>() and wires GetDamageAdd. The logic Awake uses GetParent<WJSSSkillEntity>() and wires ExcuteAction. Doing this in Awake keeps the hookup on the component itself rather than in code that creates it, which matches how the other skills are being fixed. YYZ's buff only needs the damage hook, so unlike BMSG or DGJJ it gets no cast, refresh or end hooks. The DestroySystem classes likely should clear these delegates, and that still needs a look. A test should add each component under its parent and then check that the delegates point at the component's methods.